Several volume filters and helpers give wrong results. Convolution outputs outside 0–255 wrap around when stored as bytes. The 2D path of the Sobel padding shifts the volume by one slice. Repeated passes of the multi-pass filter read values they have already overwritten in the same pass. The adaptive median filter leaves its neighbourhood window enlarged from one voxel to the next and after it returns. `Minimo` ignores its argument and usually returns the background 0, so the log transform does not take the smallest real tone as its floor. All of these should behave correctly.

The convolution step stores `(byte)CEstatistica.Convolucao(...)` straight into `mtr3dR`. A cast from a double outside the byte range does not saturate, so a strong negative or large positive response ends up as an unrelated grey level. I clamp the double to 0.0–255.0 before the cast. That is what a byte image should show, and it keeps the storage type as it is.

In the Sobel setup, `tamF` only gets two extra slices when `bDimensao3D` is true. `Adiciona` is still called with an offset of 1.0 on every axis, so in 2D the copy into `fanPadding` starts one slice down in a buffer with no spare slices. The z offset has to follow the same condition as `tamF`, which is 1.0 in 3D and 0.0 otherwise. X and Y keep their offset of 1.

In the multi-pass filter, every pass after the first sets `mtn3dEntr = mtn3dSaida`. After that, both names refer to one object. The loops then write results into the array they are still reading neighbours from, so each voxel sees a mix of old and new values. I keep the reassignment but give `mtn3dSaida` a fresh `Mtreal3D(tamF, tamL, tamC)` on those passes. I could swap two buffers back and forth instead, but a new allocation is simpler and avoids stale border values. Border voxels inside `valMeioTamMascara` are never written and stay at zero in the new buffer. I still need to check that this matches how the first pass treats them.

`FiltroAdaptavelMedianas` grows its window by changing `ConstantesRENVOTRA.ptr3dVizinhanca3x3x3`, which is shared. Nothing resets it, so the next voxel probably starts with the last grown window, and later callers inherit it too. I save the initial value at the start, restore it before each voxel, and restore it once more before returning. A local copy would be cleaner, but the helpers that read the neighbourhood probably take it from the shared field. That needs a look before I change more than this.

`Minimo(byte[] vtb)` starts from `vtb[0]`, loops up to `NVoxels` and reads `this[i]`, so it ignores its argument. It also starts from a value that is usually the 0 background, even though zeros are meant to be skipped. I start from `byte.MaxValue`, loop over `vtb.Length` and test `vtb[i]`. If every entry is zero the result is 255, and callers should be checked for that case. The log transform test should pin down that 0 stays 0, the smallest tone 50 stays 50, the maximum stays 255, and a middle tone rises above its input.